Report 005's "points due to date" total is wrong when the points log has entries on the report's first day at any time other than midnight. Those points are left out of the opening balance, yet the daily due list excludes that day as well. The opening total should include everything logged up to the end of the report's first day, so the daily figures and the starting balance line up.

In the report service, the opening balance `pointsBefore` sums `ViewCustomerPointsLog` entries with `LogDate <= dateFrom`. `dateFrom` is probably a midnight boundary, so an entry logged at noon on that first day fails the comparison and falls out of the sum. The test's existing check of `PointsDue` says no daily entry has an `Id1` earlier than `Today.Date.AddDays(-89)`, which probably means the per-day measures start the day after `dateFrom`. If so, a first-day entry is counted nowhere. The fix is to make the cutoff an exclusive upper bound at the start of the next day, `LogDate < dateFrom.AddDays(1)`. That takes in the whole first day whatever its time of day. I prefer this to something like `LogDate.Date <= dateFrom.Date`, because a plain comparison stays translatable in the query and needs no date-part function.

The test needs a log entry that really sits inside that first day. I add one of 15 points at `Today.AddDays(-90).AddHours(12)`, so it is strictly later than midnight, which the old `<=` bound excluded. The expected `due` is then computed with the matching bound, `LogDate < Today.AddDays(-89)`. The test asserts that this total covers both the 100-day-old entry and the new first-day entry, and that it equals the `PointsDueToDate` attribute. That pins down the boundary from both sides.